The point-count helper in CircleMath stores its computed value in a variable called `num`, which says nothing about what it holds. The unit-circle cache loop also clutters its angle formula with redundant `(double)` casts. Both should read clearly while behaving exactly as they do now.

The helper computes circumference over chord length, rounds it, and clamps the result between `minimum` and `maximum`. The intermediate value lives in `num`, a name that tells a reader nothing. I'll call it `pointCount`, because that is what the rounded circumference over chord length represents. The rounding and the clamp stay as they are, so the comment's radius 100, chord 10 example still gives 63.

In the cache-filling loop, `n = Math.PI * 2.0 * (double)count / (double)cachedNoOfPoints` has explicit casts that do nothing. Evaluation runs left to right, so `Math.PI * 2.0` is already a double when `count` joins the product, and the division is therefore floating point. I'll drop the casts so the formula reads as plain math.

I'm not touching the loop variable `n` or anything else in the loop. No other code should need to change. Any existing tests covering the point count and the cached cos/sin values should pass unchanged.